Dying enemies can vanish too early. All enemies share one dying-frame counter, and nothing ever sets it back to zero. After the first ten dying frames of a session, every later enemy that starts dying is removed in the same frame, so it skips its explosion sequence, and this carries over into new runs. Separately, the description text under the menu buttons is centred using a different font's measurements, so it sits off-centre.

In the enemy loop, a dying enemy triggers UBEREXPLODE and the shared counter `actdying` goes up. Once it reaches 10, the enemy's `alive` is set false, but the counter itself stays high. From then on, any enemy that starts dying passes the `actdying >= 10` check at once. RESET_GAME does not touch `actdying` either, and its summary even says so, so a new run inherits the stale value. The simplest fix that keeps the single shared counter is to set `actdying` to 0 when an enemy is removed, and also in RESET_GAME. I'll update both comments to match. A per-enemy counter would be cleaner, but it would mean changing the actor type. With the shared counter, two enemies dying at once still count together and probably end early; I'm not changing that here. A test should check that a second enemy dying later still lasts the full ten frames, and that a reset leaves the counter at zero.

The description text is centred with `scoref.MeasureString` but drawn with `Descriptfont`. Measuring with `Descriptfont` makes the centring match the text that is actually drawn.